Requesting a brick chain from the steelwork assembler crashes with an exception when nothing suitable can be built, for example when no bricks are produced. Callers should instead get back an empty (null) result they can check. That way one missing chain does not abort the whole assembly.

The chain-building helper in the other file takes `bricks.First()` and then returns `bricks.Last()`. On an empty list both throw, so any request that yields no bricks blows up inside the assembler. I'm changing that helper to use `FirstOrDefault`/`LastOrDefault` with a null-conditional `AddPredecessor`, so it returns null instead. Once that is done, the wrappers in this file become the next crash site. After getting `chainedFor` or `chains` back, each one calls `DemandOneOf(requirables)` whenever `requirables.Length > 0`, and on a null chain that would throw a NullReferenceException.

I'm guarding those four calls with `?.` and still returning the value as it is, so null passes straight through to the caller. I chose this over throwing a clearer exception because the goal is to let callers test for "no chain". The callers of these wrappers probably still dereference the result, so they need a look. A test should build with zero bricks, pass non-empty `requirables`, and assert that null comes back without an exception.